This Billing source file opens with a long run of using directives for Welririx.Resources.Events, Welririx.Resources.Business and the many per-entity EventArgs and Applet namespaces. It refers to none of them. The unused imports clutter the header and tie the file to namespaces it does not need. They should go, so the file builds against only what it really uses and behaves exactly as before.

The file lists twenty using directives under Welririx.Resources that it does not seem to need. They cover Welririx.Resources.Events, Welririx.Resources.Business, and the Contact, Address, EffectedParty, RelatedAddress, Property, RelatedProperty, ResponsiblePartyToProperty, EscalationClass, RateSchedClass, TaxCode and TaxGroup EventArgs namespaces or their Applet sub-namespaces. Nothing in the body appears to draw a type from them. I keep the directives the file does rely on: Welririx.Core.Business, Welririx.UI.Web, Welririx.UI.Web.Controls, the bare Welririx.Resources, and Welririx.MeterManagement.Water. The same cleanup is going through other Billing files, alongside new small types such as IBillRun, ICorrespondence and IFormula in Welririx.Billing, and IUser in Welririx.Core.Business. Those new types may be what the file now resolves against.

I drop whole directives rather than switch to fully qualified names, because nothing should need them. The risk is a type name that only one of the removed namespaces supplies. The other risk is an ambiguity that a removed import used to settle, which could now resolve to a different type. I still need to check both. No behaviour changes, so the test is simply that the project compiles with no new warnings and the existing Billing tests still pass.